When a component report in the change summary has no item changes and no change sets, working out which parent paths to request should succeed and give three empty lists. It should not fail or hand back null. Empty components are common, and callers iterate these lists directly. I want this behaviour confirmed and kept.

`ChangeSummaryUtil.ExtractParentPathInputInfo` takes a `ScmConsolidatedChangesComponentReport` and fills three out arrays: parent ids, change set ids and changed parent ids. It returns a bool saying whether extraction worked. A freshly constructed report probably has its item-change and change-set collections unset or empty. That is the edge most likely to break: code that walks those collections could dereference null, or leave an out array null. The callers then loop over the arrays, so a null array would fail far from the cause. The existing test in this class already covers the empty-input case for `SortChangeSets`, which returns null for an empty `ScmConsolidatedItemChanges`. This method needs the same kind of coverage.

I'll add a test next to the sort test. It passes a bare `new ScmConsolidatedChangesComponentReport()` and asserts that the call returns true. It also asserts that parentIds, changeSetIds and changedParentIds are each empty, which also means none of them is null. I expect no production change to be needed, but I still need to check that the method handles the unset collections. If the test fails, the fix is to treat missing collections as empty, not to make the test expect null.